The library browser's checks for whether the active creature still has a brain are cluttered with explicit casts to Object before comparing to null. This makes simple conditions hard to read. They should read as plain null checks and behave exactly as they do now.

In the library browser, the handlers for stepping backward (case 0), stepping forward (case 1), deleting (case 4) and case 6 each test whether `activeCreature.brain` is null before calling `CreatureCare.killCreature`. Case 4 also removes the entry at `cspect` from `genopool` first. Every test wraps `brain` in a cast to `Object`, which adds noise and nothing else. I'm doing the same cleanup in the other scripts: the `UnityEngine.Object`/bool casts in the camera follower, the float casts in the frame counter, the root script and the menu layout, and the genome evolver.

The point to confirm is that dropping the cast does not change which equality runs. If `brain` is declared as a `UnityEngine.Object` subtype, as it probably is, `!= null` still binds to Unity's overloaded operator. That operator also treats a destroyed object as null. So a creature whose brain is already gone is handled the same way. I'll check the declared type before trusting that. A test should browse, delete and step through the library with a live creature and with one whose brain is destroyed. In both cases the kill and delete paths should fire exactly as before.